In the gacha item view's cost-pricing loop, the per-pass flag is named as though it means a pass could not be paid, but it is actually set when a pass is affordable. A comment has to warn readers about this. The code should read correctly on its own, with no change in behaviour.

Inside the loop over keepTimes, bInsufficientCost starts false for each pass. It becomes true only when some cost entry has costWithHistory at or below resourceCount. In that branch the entry's cost is also added to costs[...][0], costSum goes up, and the inner loop breaks. After the inner loop, !bInsufficientCost && autoKeep stops the pricing. So the flag really means "this pass was affordable", and the existing comment is only there to say so. Flipping the flag's value to match its name would mean touching every assignment and the check, which adds risk. Renaming it to passAffordable makes the name true and lets me delete the apologetic comment.

This is a rename only. The initial false, the single assignment to true, and the negated auto-keep break keep the same logic. I should check for any other uses of the old name, probably none outside this method. A test can show that with autoKeep on, pricing stops at the first unaffordable pass, exactly as it does now.